The compiler warns about local variables in the Animals code that are assigned and never read. In this file, `isNPC` is fetched and then ignored in two places. The warnings clutter the build output and make it harder to notice real problems. They should go away, and runtime behaviour should not change.

In this file, two methods call GetComponent<NPC>() and store the result in `isNPC`, but neither ever reads it. Only `isPlayer` and the SoundController lookup decide whether a sound plays. The first method is inside the PunchTarget/isPunched guard, and the second comes right after ResetAnimation(). Deleting those two declarations removes the warnings. The other lookups stay as they are. GetComponent has no side effects that anything depends on, so the behaviour is the same, and there is also one fewer component lookup per call.

I could suppress the warning with a pragma or a discard instead, but that would keep a useless lookup around. Removing it is cleaner. The same cleanup goes through the other Animals files: unused GUIController fetches, an unused getFreeSource() result, spare RaycastHits and counters, and a vTargetPos that was always zero. There are no new tests to write. It is enough to check that the build has no unused-variable warnings left and that player walking sounds still play.